The skill-up code in SkillsController is cluttered with casts that add nothing: one on a float sum that is already a float, and byte casts on every case label. Please remove that noise so the method reads cleanly. Skill gains and the messages shown must stay exactly as they are.

When a skill levels up, the code adds 0.1f to _skills[skill], passes the result to System.Math.Round with one decimal place, and casts the result back to float. The sum of a float and 0.1f is already a float, so wrapping it in (float) does nothing before it is widened for Math.Round. The switch on skill writes its labels as (byte)0 through (byte)3. skill is probably a byte, and a constant int label converts to it implicitly, so plain 0 to 3 compile to the same thing. I keep the outer (float) cast and the rounding. Math.Round returns a double, and the rounding is what stops drift building up over many 0.1 steps.

Behaviour must not change. The roll against 20 + (byte)_skills[skill] * 2 stays the same. The message for each of skills 0 to 3 stays word for word. Any other index still leaves _skillUpText unchanged. A test should pin down that repeated gains land on exact one-decimal values. It should also check that each index from 0 to 3 sets its own text and that an out-of-range index keeps the earlier message. Similar casts elsewhere in the project probably deserve a look.